The gamma-file import test only checks the case where the run has no mud-density or KCl correction in force, so the corrected gamma value is just the raw reading divided by the gamma coefficient times the collar correction. Nothing confirms that KCl and mud corrections from the run's zones are applied during import. Extend the test coverage so a regression in those corrections would be caught.

At present the LoadDataFromGammaFile test writes a CSV with a sample reading of 13 and expects the corrected record (tag 20) to equal 13 / 2.0 * 1.1. Its comment claims there is no mud or KCl zone. That leaves the KCl subtraction and mud multiplication untested. I'll set the run's first KCl zone to a KCIcorrection of 3 and the first mud zone to a mudcorrection of 1.5 before the load. The expected value then becomes (13 - 3) / 2.0 * 1.1 * 1.5. I'm adding a comment noting the zones are created at that moment, which probably places them in effect at the samples' 2023 timestamp, given how the reader tests zone timing. That timing assumption is worth checking. I'm changing the existing zone entries rather than adding new zones so I don't have to depend on how zone lists are built or ordered.

The raw record (tag 52, value 13) and the timestamps should stay the same, and the test should still assert them. That way it also shows the corrections don't touch the raw value. A later test expects 88 / 2.0 * 1.1 with the run's default zones. I'm only adding a comment there explaining that the defaults are KCl 0 and mud 1, so that formula stays correct.